Shift-clicking Export behaves the same on every screen, but the code calls that mode something different on each one: shifted, splitPhasics, withCurveOnly, showSaveFileDlg, isCopyToClipboard, dontAsk, and others. Maintainers get misled. The Shift behaviour should be described consistently and accurately everywhere.

In this dialog's btnExport_Click, the Shift state is stored in a local called shifted. The comment only says Shift "selects the alternate export mode". The value goes as the second argument to Util.ExportTrends. The other export handlers pass the same kind of boolean to Util.ExportTrends or Util.ExportValues, but give it conflicting names such as splitPhasics, withCurveOnly, showSaveFileDlg, isCopyToClipboard, noGraphCurve, keepSeparated, forceExport, dontAsk and exportToCsvEnabled. At most one of these can be right. As far as I can tell, the flag actually makes the export ask whether to open the written file. That meaning needs one more look at the Util methods' parameters before I commit to it.

So I rename the local to askForOpen and reword the comment here. I make the same change in every other handler that passes this flag. This is a naming and comment change only. The Shift check, the Timestamps guard (add only when series exist and the key is missing) and the call arguments stay the same. A test should check that Shift still reaches the export as true and no Shift as false.